The File menu item that toggles logging is called saveAsToolStripMenuItem in code, and its click handler is saveAsToolStripMenuItem_Click. The item has nothing to do with saving. Its caption reads "Enable Logging" or "Disable Logging", and clicking it flips the Log flag. The mismatch confuses anyone reading the form code or writing UI tests against it, because they look for a save feature that does not exist. The control and its handler should have names that match what they do. The menu's visible behaviour must stay exactly as it is.

Today the designer file creates a ToolStripMenuItem in the field saveAsToolStripMenuItem, with the designer name "saveAsToolStripMenuItem". It adds the item to the File menu's drop-down ahead of exitToolStripMenuItem and gives it the caption "&Enable Logging" and a size of 167 by 22. Its Click event is wired to saveAsToolStripMenuItem_Click. In the form's code-behind, that handler inverts Log and sets the item's Text to "Disable Logging" or "Enable Logging" to match. The "Save As" naming is probably left over from a template menu that was repurposed and never renamed. Nothing here saves anything.

I will rename the field, the designer Name string, the comment header and the handler, all to enableLoggingToolStripMenuItem. I could leave the field as it is and only fix the caption, but the caption is already correct, so the misleading part is purely the identifier. A neutral name like loggingToolStripMenuItem would also match both captions. I prefer to follow the visible default text "Enable Logging", which is how the designer would derive the name anyway, so the designer stays consistent with its own conventions. The Text, Size and drop-down order stay untouched, so users see no difference.

Everything tied to the old identifier has to change together. That means the field declaration at the bottom of the designer file, the instantiation, the AddRange entry, the Name property, the Size and Text assignments and the EventHandler wiring. The handler method in the code-behind must be renamed, along with the two references to the item inside it. The existing UI test reaches the control by reflection, through Field<ToolStripMenuItem>(form, "saveAsToolStripMenuItem") and Click(form, "saveAsToolStripMenuItem"). Because those are strings, the compiler will not catch them, and they would fail only at runtime. They must switch to the new name. I should also search the project for any other string or reflective use of "saveAsToolStripMenuItem", such as resource files or settings, which still needs a look.

The test should keep pinning down the toggle behaviour under the new name. One click on enableLoggingToolStripMenuItem should make the text "Disable Logging", and a second click should bring it back to "Enable Logging". That confirms both the field lookup and the event wiring survive the rename.